Call sites of `get_node_id_for_otch_type` name its two out flags inconsistently and misleadingly. Names like `is_test`, `is_found`, `canCreateOperationNode` and `bret` do not say what the flags report. Readers can misread which flag signals missing portal account settings. Each call should name the flags by what they mean, with behaviour unchanged.

Here, for report types 3002 (form 0409310) and 2002, the node lookup passes `is_test` as the first out flag and `settings_missing` as the second, with false as the last argument. `is_test` suggests the lookup reports whether a test node was chosen. Across the codebase the same first flag gets unrelated names such as `is_gost`, `nnopEx` and `is_test_stream_acc_found`. The second flag, which callers check before reporting that EPVV portal accounts are not configured, appears as `is_found`, `bret` or `canCreateOperationNode`. In the 1001 caller the names even read swapped. The method is fine; the labels are the problem. So I am renaming at the call sites rather than touching the method.

I am settling on `was_warn` for the first flag and `was_error` for the second, wherever they are not already clearly named. In this file only `is_test` needs to go. `settings_missing` already states its meaning, so I am leaving it and whatever later reads it as they are. In the 4001 callers, `has_only_prod_nodes` stays, since the comment there explains it. Every condition must keep testing the same positional argument as before, including the 5002 check that ORs both flags. Any test should confirm that each error message still fires under exactly the same lookup outcome as before.